When a building with a PV generator is calculated for the GEG 2020, the on-site renewables step does not seem to find the zones' electricity. The building's total electricity comes out wrong, and little or none of the PV yield is counted as self-use, even when a heat pump draws plenty of power. The electricity the on-site step sees should match the building's final electricity, and the PV yield it covers should count as self-use. Without that, the PV credit in GEG results is lost.

The enumeration of energy-source categories numbers ElectricPower as 1, then ElectricPowerForCooling, Environmental and FuelBased in sequence. RenewableON_siteProduction and RenewableProducedOnSite get the next implicit values. In TypeOfEnergySource, Electricity is the literal 1. The GEG results and the database probably use fixed codes instead: electricity is compared against 3, environmental energy is 1, and on-site production is stored as 9. So when the on-site step searches for the zones' electricity, or for sources marked as produced electricity, it most likely matches the wrong category or none at all. TotalElectricityBuilding then stays near zero, and Q_selfuse_res with it.

I will give the members explicit values that follow those codes. ElectricPower becomes 3, ElectricPowerForCooling 2, Environmental 1 and FuelBased 4. RenewableProducedOnSite becomes 9, and RenewableON_siteProduction becomes an alias of it, so the 2011 name still resolves. TypeOfEnergySource.Electricity should point at Produced rather than a bare 1. The aliases Strom, AdditionalEnergySource and the ElectricityFromGrid name already refer to ElectricPower, so they move with it. Members after FuelBased without explicit values, such as NaturalGas, will now follow on from 4. I still need to check every place that casts these enums to or from stored integers, and every switch on them, since any of them may depend on the old numbers.

The test should build the sample with a brine heat pump and add a 5 kWp south-facing PV generator at 30° incline, then run CalculateForGEG20. It should check two things. First, the yearly sum of TotalElectricityBuilding must equal the final energy of "id_Electrical" within 1. Second, self-use must be more than half of the PV production, which rules out a silent zero.